The step-by-step loading code in simple_racing_3d, which builds the player and AI cars, brakes, wheels, track scenery, sky, crowd, ground layers and the in-game interface quad, wraps every prefab load in two casts to GameObject. The inner cast is redundant and makes long, repetitive lines harder to read and review. The same kind of redundant cast clutters other parts of the class. The inner casts should go, while every load still yields the same GameObject and the game behaves exactly as it does now. Each step of the loading sequence must still produce the same objects.

Every load in this part of the loading sequence has the same form. Resources.Load is called with a path and typeof(GameObject), the result is cast to GameObject, that is passed to Instantiate, and the clone is cast to GameObject again. This happens for auto_3d and auto_freno_3d at the player step and at steps 32 + n, for the four ruota_mesh wheels at steps 50 + k, and for albero_3d, cielo, albero_piatto, base_ex, bidoni, the folla_pista entries, fusione_pista, base_sfondo, base_traccia, base_ombra and object_animate[0]. Only one of the two casts does any work.

Because the load passes typeof(GameObject), Resources.Load returns either a GameObject or null, so the inner cast can never fail. Its only effect is on overload choice. With a GameObject argument, the compiler probably picks the generic Instantiate, which already returns GameObject. Without the cast, the argument is a plain Object, so the non-generic Instantiate runs and returns Object, and the outer (GameObject) cast still converts it. Either way the same clone ends up in auto_3d[n], cielo, folla_pista[i] and the rest, so I drop the inner cast and keep the outer one.

The code also points to another approach: switch to Resources.Load<GameObject>(path) and drop the outer cast. I'm not doing that here. It would change every call's shape rather than only removing noise, and the Material loads next to these calls also use the typeof form with a single outer cast. Keeping one style throughout the loading code makes the edit a mechanical deletion that is easy to check by eye. The (Material) casts on Resources.Load stay, because Load returns Object and those casts are needed.

Null is the edge case to think about. If a path is wrong, for example a percorso_auto folder that doesn't exist for some tipo_anni, or a pista_ folder for a numero_livello with no assets, Load returns null. Today (GameObject)null is still null and Instantiate rejects it. After the change, null goes straight into Instantiate and is rejected the same way, so failure behavior doesn't change. The branching is untouched: the player car's prefab name from tipo_auto, AI car n picking auto_no_ruote_0 to 3, the random sky index from Random.Range versus cielo1 on Android and cielo4 in a storm, and numero_folla ending at -1 for levels with no crowd block. The transforms that follow each instantiate, such as parenting, the localScale of -1 on x, positions and sharedMaterial assignments, stay as they are.

Elsewhere in the class the same cleanup applies. It removes (int) around minuti, millesimi and v_int / 60, which are already ints. It removes the (float) on an expression that is already float in the height calculation, and the (float)0 literal arguments passed to Vector3. The menu setup code has the same double cast on the quad3 loads for object_animate, and it gets the same treatment. None of these change the values produced.

No automated tests seem to cover this loading code, so checking it means running the game. The project must compile without new errors or warnings, and a full load should go through every caricamento step for several tipo_anni values and several levels, including one with crowds and one without. Cars with brakes and four wheels, scenery, the sky, the ground layers and the interface quad should all appear and behave as before. Lap times should still display the same minutes, seconds and thousandths.